The polling-delay code stores only the millisecond part of the current UTC time (0–999) in a variable called `now`, which reads like a full timestamp and misleads anyone checking the alignment math. I want the name to say what the value is, with no change in behaviour.

Today the delay method reads `DateTime.UtcNow.Millisecond` once into `now`, then uses it to compute `waitDuration`. If `now` is below `GetNavBoxDataTimeout`, the wait is the difference to that value. Otherwise it is `1000 - now`. The comment says this lines polls up with .000 or .500 of the second, which probably means `GetNavBoxDataTimeout` is 500, though I should check that before leaning on it. The logic is sound. The problem is the name: `now` suggests a `DateTime` or a full clock reading, not a millisecond-within-second value.

I'm renaming it to `currentMillisecond` and keeping the single read. I won't inline `DateTime.UtcNow.Millisecond` at each use, because two reads could land on either side of a millisecond or second boundary and make the comparison and the subtraction disagree. This is a rename of a local only, so nothing outside the method changes. Any existing tests on the delay values should pass unchanged.